The in-game player log no longer matches how end-turn events are created. Event action and turn-end types are now stored as plain integers with renamed values. The log needs to keep hiding ordinary turn ends, keep showing passes, and keep merging a player's consecutive actions until that player passes.

Right now `LogGameActionEvent` compares `ActionType` against `EActionType.Pass` and `TurnEndType` against `ETurnEndType.TurnEnd`. `EndTurnPlayerAction` does not produce those values. It creates its event with `(int)EActionType.EndTurn` and sets `TurnEndType` from `EEndTurnType`: `PassPrelude` during the prelude, `Pass` in solo games or when no action was used, and `EndTurn` otherwise. The other readers, such as the save migrations and `PlayerLoggerController`, also need to cast the enum to `int` before comparing. This class needs the same treatment. The early return should fire for an end-turn event whose `TurnEndType` is `EEndTurnType.EndTurn`. The merge check should treat a previous entry ending in an `EndTurn` event as a pass.

I'm keeping the existing logic as it is and only swapping the identifiers and adding the casts. Passes and prelude passes still reach the log. After a pass, the same player's next action should start a new element rather than merge into the old one. A test should check four things: an ordinary turn end is skipped, a pass is logged, two actions in a row merge, and an action after a pass does not merge.